Call-record lookups by tenant and id in the call service handlers, including the conference dial-to-agent handler, go through a repository method whose name does not say it fetches a single record by id. The lookup should read clearly as an id lookup. Every handler should keep its current not-found behaviour.

Today the conference dial-to-agent handler loads the previous call record with `_callRecordRepository.FindAsync(request.TenantCode, request.PreviousCallRecordId)`. When that returns null, it fails with `ErrorCodes.DataNotFound` and the "Call record … was not found." message. Many other handlers make the same tenant-plus-id call. The plain `FindAsync` name is easy to confuse with a generic find, and probably with other `FindAsync` overloads on the repository base. I could add a second overload and leave the old name in place, but the two names would then sit side by side and stay confusing. So I'll switch every caller to an explicitly id-named method and keep the null checks and error codes exactly as they are.

The new method must keep the same nullable return. Otherwise the `??` fallbacks break: the voice handler falls back to `AddAsync`, and the recording-details handler falls back to a lookup by `RemoteId`. The repository interface, its implementation and any test mocks set up on `FindAsync` probably need updating too. A test should check that a missing previous record still returns `DataNotFound` with the record id in the message.